The shared base that every AeroBIM command derives from is changing how commands are run: each command will receive the active document along with the application, and finishing with a message to the user is becoming a common step. The "Configure AI Agent" command still follows the old shape, so it no longer fits the base and will not build. It should be brought in line, and tidied like the other commands, while behaving exactly as it does now for Claude Desktop, Claude Code and Codex.

Today cmd_AI_ConfigureAgent overrides Run(UIApplication) from DMCommand. It shows a TaskDialog with three command links. For Claude Desktop it writes an "aerobim" entry under "mcpServers" in claude_desktop_config.json in the roaming application data folder, using npx with mcp-remote and McpServerHost.Url. For Claude Code it writes an http entry into .claude.json in the user profile. For Codex it appends a [mcp_servers.aerobim] table to .codex/config.toml unless one is already there. Closing the dialog returns Result.Cancelled. Every other choice calls DMUtil.MessageBox naming the file and returns Result.Succeeded.

The need comes from DMCommand. Its abstract method becomes Run(UIApplication uiApp, Document doc), and Execute now passes uiApp.ActiveUIDocument?.Document. It also gains a protected static Done(string) that returns a Result. The old override no longer matches the abstract member, so this class has to move to the new signature. This command ignores doc, and that is fine, because it never touches a model. Doc may also be null when no document is open, which makes no difference here. The Autodesk.Revit.DB using is needed because Document now appears in the signature.

For the closing message I use Done in place of DMUtil.MessageBox followed by a bare Result.Succeeded. That way this command ends the same way as the rest. I still need to check that Done shows the message the way the old call did and returns Succeeded, because the outcome the user sees should not change. I keep the Codex branch inline and do not fold it into a helper. It is the only TOML writer, and its guard on the existing text is specific to it. I make AddToJson return the path it wrote, so each JSON branch becomes a single assignment to sFile. I also switch the file to a file-scoped namespace, use target-typed new() for the JObjects, and turn the XML doc comment into a plain comment, to match the other reworked files. File-scoped namespaces need a newer C# language version, so the project's LangVersion needs a look.

Behaviour has to stay the same in the edge cases. In AddToJson, if "mcpServers" is missing or is not an object, a fresh JObject replaces it, as before. Other top-level keys and other servers are kept, and an existing "aerobim" entry is overwritten. Writing $"{json}" gives the same text as json.ToString(). A malformed existing JSON file still makes JObject.Parse throw, and the base's HandleException still reports it. For Codex, the leading newline logic is unchanged. Only a single newline is added before the table when the file is empty or already ends in "\n", and an existing [mcp_servers.aerobim] leaves the file untouched but still reports the path. The directories are still created first in every branch.

Beyond this file, every other DMCommand subclass has to take the new Run signature too, or the build breaks. Help, pipe sizing and others are already being reworked that way. Any remaining subclasses still need to be checked.

A test should point the user profile and application data folders at a temporary location. For each choice it should check the exact resulting file content. That covers a JSON file that already has unrelated keys and servers, a missing file, a TOML file without a trailing newline, and a TOML file that already has the table, where nothing should be appended twice. It should also check that cancelling writes nothing and returns Cancelled, and that the other choices return Succeeded with the path in the message.